The message bus subscribe and unsubscribe calls in UserInfoPopup's OnEnable and OnDisable spell out the full namespace path of the singleton base every time. Several other components that use the bus do the same. This makes short lifecycle methods noisy. The calls should use the short, imported form. Behaviour must not change, and each enable must still leave exactly one handler per message.

Right now UserInfoPopup reaches the bus through Evvezo.Utils.SingletonMono<MessageBus>.Instance. It subscribes OnLoginFinished and OnUserDataChanged in OnEnable and removes the same pair in OnDisable. The long prefix adds nothing. MessageBus derives from SingletonMono<MessageBus>, so dropping the prefix only works if the Evvezo.Utils namespace is imported where these calls sit. I still need to check UserInfoPopup's usings and add the import if it is missing, as GameManager does with its own import. Calling MessageBus.Instance directly would also work through inheritance. I keep the SingletonMono<MessageBus> form instead, so every caller reads the same and the change stays purely textual.

The same shortening goes into the friends popup, LevelBarInMenu, CrossPromotionItemView and VIPPassPopUp. In VIPPassPopUp the type argument stays fully qualified as Evvezo.Utils.MessageBus.MessageBus. There the class name probably clashes with its enclosing namespace name, so I leave that part alone. The Subscribe/Unsubscribe pairs must stay matched one for one. A check should confirm that the project compiles. It should also confirm that enabling and then disabling the popup leaves no LoginFinished or UserDataChanged handler, and that re-enabling it delivers each message exactly once.